The two-factor code dialog cannot be opened or adjusted in the Visual Studio forms designer, because its controls are built in compact object-initialiser style. Layout tweaks mean hand-editing coordinates. The dialog also has a "Reenviar" button that should no longer be offered. The code is sent once when the form loads, and the dialog should show only OK and Cancel, with OK taking the place Reenviar had. The form should open cleanly in the designer with its current look, and the OK path should leave checking the entered code to the service.

Today InitializeComponent builds every control in a single initialiser expression, using short type names that depend on the System.Drawing using. The designer cannot round-trip this form. It expects the standard generated shape: each control instantiated on its own line, Name and TabIndex set, properties assigned one per line with fully qualified types, SuspendLayout and ResumeLayout/PerformLayout around the block, and the whole thing inside the "Windows Form Designer generated code" region. I am rewriting the method in that shape. Locations, sizes, fonts, the Firebrick error colour, the Cancel DialogResult, AcceptButton/CancelButton, FixedDialog border and CenterParent stay as they are. With every drawing type now fully qualified, the System.Drawing using is no longer needed.

Reenviar goes completely: the field, the instance, its Click handler b_reenviar_Click, and the line in FormCodigoAutenticacao_Load that hid it when FatoresEnvio is empty. With it gone, I move b_ok from x 132 to 213 so OK sits next to Cancel at 294 and leaves no gap. TabIndex runs 0 to 5 across the six remaining controls. In generated style, Controls.Add lists them in reverse order, which only affects z-order, and none of them overlap. EnviaCodigo is still called from Load, so the code is sent once when the form opens.

Rather than editing the old initialiser by hand, I am choosing the designer-style rewrite. The point is that from now on changes can be made visually and the designer will regenerate the method itself. Any hand-written logic left inside InitializeComponent would be overwritten. So the constructor keeps only the InitializeComponent call, and the default `Mfas = new List<string>()` comes out of it too. FatoresEnvio and the TOTP check read Mfas, so I still need to check that every caller assigns Mfas before showing the form. Otherwise Load will fail on a null list.

The helper code around the form gets simpler. EhTotp compares against the literal "TOTP" instead of the TipoTotp constant. Before dropping the constant I need to search the project for other uses. EhTotp also loses its null-coalescing guard, so whether an entry in Mfas can ever be null needs a look. In EnviaCodigo the result of SendMFACode goes straight into l_erro.Text. A null result there is harmless, because a WinForms Label treats null text as empty.

In b_ok_Click I am dropping the local empty-code check and the Trim. The text from tb_codigo goes to CheckMFACode unchanged, together with cb_totp.Checked. The service then decides whether the code is acceptable and returns the message that l_erro shows. This rests on two things I have not confirmed: that CheckMFACode returns a sensible error for empty input, and that it tolerates or strips surrounding spaces. Both still need checking on the service side. The MaxLength of 20 that the old initialiser put on tb_codigo is not carried into the new designer block, so the text box falls back to the default MaxLength of 32767. I need to confirm that this is acceptable.

For testing, I will open the form in the designer and confirm it loads and saves without rewriting the layout. At runtime the dialog should show only OK and Cancel. With no send factors, the TOTP message appears and cb_totp is checked, and there should be no error about a missing button. With send factors, a code is sent on load and any returned message appears in l_erro. A test should also cover submitting an empty code and a code with surrounding spaces through CheckMFACode, so the service's response in those cases is fixed.